The test suite spells out the SAVE AS output folder (MyPhotoCaptures on the desktop) by hand in several places: the page tests and the reset helper that clears it between tests. The drop helper also takes an album argument that it never uses, so every photo and page test passes it for nothing. I want one shared place for the captures folder and a simpler drop call, so tests stay consistent and are easier to read.

Today two of the page tests build Path.Combine(My.Computer.FileSystem.SpecialDirectories.Desktop, "MyPhotoCaptures") inline. SaveAsWritesThePageAtItsScale does it, so does the lambda that saves under each ComboBox1 mode, and Reset in the Helpers module keeps its own local copy to delete the folder. If the folder ever moved, the tests could drift apart, with Reset cleaning one path while the assertions look in another. I'll add a read-only CapturesDir property to Helpers, next to TempDir, with a short doc comment. Reset and both page tests will then read it. A property keeps the call sites as short as a constant would and still resolves the desktop path at run time.

Drop(album, panel, file) only raises OnDragDrop on the panel, so the album parameter does nothing. I'll remove it and update every caller: the page fixture in PageTests and the three photo tests. Other callers may exist, so I'll search for the old signature, since the compiler will reject any I miss. While I'm in Helpers, the doc comment on Answer refers to "answer" where the parameter is called reply, so I'll correct it. No behaviour changes. The tests should still find exactly one png in the captures folder after SAVE AS, and Reset should still empty that folder between tests.